The QueryCache partial class carries leftovers that nothing appears to use any more: a static dictionary mapping friend query types to their roots, a class-level Logger, and a couple of namespace imports. They clutter the type, mislead readers about how friend queries are resolved, and may trigger unused-member warnings. The class should declare only what it actually uses, with behaviour unchanged.

QueryCache currently declares a static FriendQueryTypes ConcurrentDictionary of Type to IEnumerable<Type> and a static Logger obtained through Logger.GetCurrentClassLogger(). It also imports Alrinor.Sprout.Dom.ApplicationExtensions and Alrinor.Sprout.Dom.Infrastructure.QualityAssurance. As far as I can tell, none of these are referenced in this partial or its siblings. This looks like part of a wider cleanup of the same kind. Elsewhere, unused fields are being dropped from EntityRepresentationProvider, and the cache rules are getting explicit constructors that pass an EntityIdComparer to MultiLookupCacheRuleBase.

The cleanup is simply to delete these declarations, not to move them into another partial. Before that, I still need to search every QueryCache partial for any use of FriendQueryTypes or Logger. Because the class is partial, an unqualified Logger call in another file would compile against this field and break once it is gone. Types from the two namespaces might also be used elsewhere in this file. The build will catch any of these, so a clean compile of the whole project is the main check. Existing QueryCache tests should keep passing unchanged. No new test is needed, since behaviour stays the same.